The metadata consumer's implementation classes live in namespaces where the root is repeated, e.g. IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl, and the matching interfaces sit under equally stuttered paths. Other classes are split off into separate sub-namespaces such as utilities. This makes fully qualified names unreadable, breaks any lookup that expects types under IxbeNix.MetadataConsumer, and keeps related types apart for no reason. FIELD_CONSUMER_HELPER and its interface should sit directly under IxbeNix.MetadataConsumer.Impl and IxbeNix.MetadataConsumer. Behaviour must not change.

FIELD_CONSUMER_HELPER is declared in a namespace that repeats IxbeNix.MetadataConsumer three times before Impl. It points back to its interface by the same repeated path in several places. It is the type named in RT_INTERFACE_TYPE_ATTRIBUTE. It is in the base list next to ANY. It is the type of the Current parameter of the static field_value. In Equals it is the target of the `as` cast and of the `is` test. In the static _invariant it is both the parameter type and the typeof whose TypeHandle goes to PELRIVIK_RUNTIME_TYPE.is_invariant_checked_for. The runtime records the name through TORDADOR_NAME_ATTRIBUTE, but the CLR type name is the stuttered one, and that is the name reflection and anything matching on namespaces will see.

The root cause is the namespace of the interface together with the namespace of the Impl class. The interface is declared elsewhere and has to move to IxbeNix.MetadataConsumer.FIELD_CONSUMER_HELPER in the same step. If it does not, every global:: reference I rewrite here will fail to resolve. TORDADOR_SERIALIZER and CONSUMER_ACCESS are moving the same way: the first from the triple-stuttered root, the second from the double one. SHARED_CONSUMER_UTILITIES is leaving its utilities sub-namespace. So the target is one flat pair, IxbeNix.MetadataConsumer for interfaces and IxbeNix.MetadataConsumer.Impl for implementations. Other interfaces and any callers still need a check, because one stray reference to the old path becomes a compile error.

I could add `using` aliases or drop the global:: qualifier and lean on name lookup. The implementation class and the interface share the simple name FIELD_CONSUMER_HELPER, though. Inside the Impl namespace an unqualified name resolves to the class, not the interface. So I keep the fully qualified global:: form and only shorten the path. Equals already shows the difference: the local LUC is typed with the bare name, meaning the Impl class, while LA uses the qualified interface. That split must stay exactly as it is. Forwarding shims in the old namespace would only keep the stutter alive, so I am not adding any.

Nothing behavioural moves. field_value still calls GetRawConstantValue, and a null raw value still raises the runtime error rather than returning null. Equals still returns false for null or any object that does not implement the interface, and it still dispatches is_equal through the ANY cast. _invariant still checks the ANY base invariant only while is_invariant_checked_for reports false for the interface's type handle. The only visible difference is the type's full name and handle. Any store keyed on the old handle or on the old full name, such as serialized data (the class is marked Serializable) or configuration that names types, probably needs a look. Generated code or tooling that emits the stuttered path would recreate the problem, so its output should be checked too.

All the namespace edits across these files must land together. The interface's namespace is now the direct parent of the namespace of Impl.FIELD_CONSUMER_HELPER. The short name still resolves to the class inside Impl, so nothing flips silently. Still, I want a clean build with no ambiguity warnings.

A test should load the assembly and confirm that typeof(Impl.FIELD_CONSUMER_HELPER).Namespace is IxbeNix.MetadataConsumer.Impl. It should also confirm that the RT_INTERFACE_TYPE_ATTRIBUTE argument is the interface under IxbeNix.MetadataConsumer and that the class implements it. Equals needs three checks with a concrete subclass: true against an equal instance, false against null, and false against an unrelated object. Finally, field_value on a literal field should return its constant, and on a field with no constant it should fail as before.